The reader method that builds a CT_TextParagraphProperties puts the result in a local called obj0 and fills in every attribute through that name. The name says nothing about what the variable holds, which makes the method harder to read and review than it should be. I'd like the local to have a descriptive name that says it is the paragraph properties being assembled. Behaviour must not change at all: the same attributes are set, the same null-preserving conversions apply, and the same object is returned. Other cryptic locals nearby are getting the same cleanup.

Right now the method creates a CT_TextParagraphProperties with Algn set in the initializer. It then assigns DefTabSz, EaLnBrk, FontAlgn, HangingPunct, Indent, LatinLnBrk, Lvl, MarL, MarR and Rtl one after another, and returns the object. Every one of those assignments goes through obj0. The name is opaque, and the scoped blocks that each declare their own `value` local make it even harder to follow which object is being filled. The fix is to rename obj0 to paragraphProperties everywhere it appears in the method: the declaration, each property assignment and the return.

I'm keeping this to a pure rename. The code invites more, for example collapsing the braced `value` blocks into the object initializer or adding the missing range check on Lvl that the comments point out. Each of those would change either the structure or the behaviour, and this change is only meant to improve readability. The comments stay as they are, including the notes that DefRPr is never assigned and that Lvl is converted without a range check, because they still describe the code correctly. The inner `value` locals stay too. They live in separate scopes and don't clash with the new name.

Nothing outside the method refers to a local, so no callers need to change. The same kind of rename applies elsewhere: stream1 becomes versionStream, and ptrTemp0 and ptrTemp1 in ST_TwipsMeasure.Parse become decimalNumber and universalMeasure. No new test is needed. The existing reader tests should still pass unchanged, and they should confirm that attributes which are present are set and absent ones stay null.